When the trip planner search page is given its from/to place state before it is shown, that state is lost. For example, the destination entry may be disabled or the origin entry's font size changed, but the page still opens in the default search layout. The layout should reflect the entries' state whenever it is set, so the page opens looking right.

Right now Handle_ToPlaceEntryPropertyChanged returns early unless the property is EntryEnabledProperty, and also whenever Handler is null. The comment says that before the page is shown there is nothing to animate, no animation manager exists, and the XAML row heights already give the search layout. Handle_FromPlaceEntryPropertyChanged has the same Handler-null bail-out for EnabledTextFontSizeProperty. That assumption fails when a caller sets these entry properties before the page gets a handler. The notification fires once and is dropped, and nothing replays it, so the page shows the XAML defaults instead of the state it was given.

I'll drop the Handler check in both handlers and keep only the property-name filter. That way every relevant change is acted on. This only works if what the handlers rely on, probably the animation manager, is available or tolerates being used before the page has a handler, so I need to check that code and adjust it. A test should set EntryEnabled and EnabledTextFontSize before the page is shown, then check the resulting row heights and font size. It should also confirm that changes after the page is shown still animate.